The chart exporter creates GDI+ Font objects for the chart title and the Y-axis title and never releases them. Each export leaks native font handles, which can add up over long sessions or batch exports. Each font should be released once the chart has taken its settings from it.

Right now the chart setup builds a new Font from HEADER_NAME_FONT_NAME at 16pt bold and passes it straight to chart.Title.Font.SetFromFont. Nothing keeps a reference to it, so it is never disposed. The font `e`, created earlier in the method, is handed to chart.YAxis.Title.Font.SetFromFont and then dropped the same way. Font wraps a native GDI+ handle, so the handles stay alive until finalization, and repeated exports pile them up. SetFromFont probably only copies the name, size and style into the chart's own font model, which means the Font can be disposed right after that call.

For the title font I'll wrap the creation in a using block around the single SetFromFont call. For `e` I'll call Dispose right after its last use on the Y-axis title. I still need to check that nothing further down reads `e`. A using block would be cleaner, but it would mean restructuring where `e` is declared. Other exporters may create Fonts the same way and are worth a look. A test should check that the exported chart still has the same title and axis-title font properties after the change.